A FuseLink pipe whose peer is attached late can be declared dead right away, because time spent before attach counts toward its silence limit. A segment handler that throws can also break in-order delivery of later segments. Late attach and a faulty handler should both leave the pipe alive and delivering in order.

AttachPeer stores the peer, sets _established and raises Established, but leaves _lastRecvMs untouched. The silence check probably measures from that stamp. If signalling takes longer than the limit, which the test puts at 8 s, the pipe looks silent the moment it is attached. Stamping _lastRecvMs with NowMs() inside AttachPeer starts the silence clock at attach time. On the receive path, SegmentReceived is invoked for the in-sequence segment and again in the loop that drains _outOfOrder. Because _expectedSeq is bumped only after the drained invoke, a throw there stops the drain partway and leaves _expectedSeq behind. What the exception then does to the receive loop still needs a look, but delivery clearly stops.

I wrap each invoke in a try/catch and report the failure through Diagnostic. The sequence bookkeeping then advances whether the handler fails or not. One catch around the whole receive path would still leave the drain half-done, so each call gets its own. The test attaches after 8.3 s and sends segments 2, 3, 1, 4, with the handler throwing on 2. It should see a, c, d delivered in that order, and IsDead should stay false.